When an up-level menu (horizontal or popup) is set to absolute positioning, its main table does not carry the configured left and top coordinates, so the menu does not appear where the page author placed it. The top table should be absolutely positioned at the menu's Left and Top.

Today the main-table renderer builds its style attribute only from writeStyles on rp.Style, so a menu whose rp.Position is "absolute" gets no placement. The popup-island renderer does write position:absolute, but it does so for every island and never gives a left or top. The configured coordinates are therefore lost on up-level output. I will prepend "position:absolute;left:…; top:…;" to tableStyle when rp.Position is "absolute". That way the existing length check still emits the style attribute even when no other style is set. In the island renderer I add left and top only when the island is visible, since that is probably the top-level popup. Hidden child islands keep being placed by script, and giving them fixed coordinates would be wrong.

Tests should request the page with absolute=1 and check two things. For the horizontal menu, the exact Menu1_Main style should read "position:absolute;left:200px; top:120px; cursor:Default;". For the popup menu, it should read "position:absolute;left:200px; top:120px;". The ordering and spacing matter because the assertions look for the exact expected string inside the page.